Receipts printed through the ESC/POS builder do not come out at double size when double size is asked for. The print-mode byte sent comes from the receipt's line width rather than the printer's double-size setting. Headers and totals should print at true double width and height. The builder's escape sequences should also be easier to read and check.

Right now `DoubleSize` sends ESC ! with `(byte)LineWidth` as the mode byte. `LineWidth` is a column count, not a set of print-mode flags, so the printer reads whatever bits that number happens to set. The output may be bold, underlined, double in one direction only, or unchanged, and it changes if the line width is ever tuned. The mode byte should be the fixed value 0x30. That sets the double-height bit (0x10) and the double-width bit (0x20) and leaves the other bits clear. `NormalSize` already sends 0x00, which is correct, and it stays that way.

While I fix this, I am replacing the bare 0x1B literals in `DoubleSize`, `NormalSize` and `Cut` with the existing ESC constant. This fits the cleanup of magic values going on in the CAT code at the same time. The bytes for `NormalSize` and `Cut` do not change. A test should check the exact bytes: `DoubleSize` gives 1B 21 30, `NormalSize` gives 1B 21 00, and `Cut` gives 1B 69. This makes sure the mode byte no longer depends on `LineWidth`.